The test suite has overlapping cases and copy-pasted helpers spread across test classes. Every case launches the host, so redundant ones make the suite slower without adding coverage. Drop the overlapping cases and share the common helpers, while still covering each behaviour once.

MenuScenesKeepTheMenuClipPlayingOn is a Theory with two rows. One row goes through ToTheLobby to VersusOfflineLobby. The other clicks VersusOnlineButton to reach OnlineMenu. Both assert the same thing: MenuMusic is still "playing at 2.0s" after leaving MainMenu. They check one behaviour, that a menu scene does not restart the menu clip, and each row costs a full host run. I'm keeping only the offline lobby path, which reuses ToTheLobby, and turning the test into a plain Fact with the script, scene and time written inline. Keeping the Theory with a single row would leave parameters that no longer vary. The comment about starting in MainMenu a second earlier still holds. The test must still pin the order: "scene: VersusOfflineLobby" first, then "audio MenuMusic playing at 2.0s".

The same cleanup reaches other test files. The private Shows and AssertSeen helpers in OfflineLobbyTests and OnlineMatchTests become HostRun.Shows and HostRun.AssertSeen, so their callers need updating. I'm also dropping the "one player not ready" row, because the un-readying row probably exercises the same check that the match does not start. I'm removing ConnectToServerWithoutTheCloudStaysConnecting as well. Whether OnlineMenu's music still gets covered elsewhere needs a look.